When a user leaves the program through the Exit menu item and ticks the backup box in the exit dialog, no backup file is written under Mono. Closing the window itself works, but the menu path silently skips the requested backup. An exit with backup chosen should always leave exactly one backup in the configured backup folder, whichever way the user quits.

Right now FrmMain_FormClosing shows the exit dialog, copies frm.isBackup into isBackup, and cancels on No. The backup itself is taken later, in FrmMain_FormClosed. mnuExit calls Application.Exit, and under Mono that raises FormClosing but no FormClosed, so the backup never runs. The stop of the helper process in FormClosed may be skipped the same way, but that is beyond this fix. I could try to make mnuExit close the form explicitly. Moving the backup into FormClosing covers every exit path, though, because that event fires on both paths. There it has to be guarded by !e.Cancel, so that answering No, which cancels the close, does not still write a backup. It also has to come out of FormClosed, or a normal close would write two backups.

The test opens the main form, answers the exit dialog by ticking chkBackup and clicking btnYes, and triggers mnuExit from the menu. It then asserts that exactly one .bak file is in a temporary backup folder. Application.Exit posts a quit message, so the test pumps it with Application.DoEvents; otherwise that message could end the next test's dialog.